Two lookup methods in the custom-field settings code store the result of a `FirstOrDefault` call in a local named `odczytane` and then return it right away. The variable adds nothing. The methods should return the lookup result directly, so they are shorter and easier to read, with no change in behaviour.

Both single-result lookups work the same way. They call `GetTabela(symbol)`, take the first matching setting with `FirstOrDefault`, put it in `odczytane`, and return it on the next line. The first one, which works on `PoleWlasneSubiektNexo`, compares `NazwaTabeli == tabela` exactly. The second one matches when `NazwaTabeli.Contains(tabela.ToString())`, so stored names that carry a prefix still match. In both, the temporary is only noise. I plan to return the `FirstOrDefault` expression directly. I will keep the predicates exactly as they are and leave the existing comments in place, because they explain why the two matching rules differ.

This is a pure refactor. The null result when nothing matches stays the same, and so does the choice of the first match when several settings qualify. The `WszystkieDlaDokumentu` overloads and their callers need no change. Existing tests, if there are any, should keep passing without edits. A quick check could confirm three cases: the exact match in the first method, the prefix match through `Contains` in the second, and null when no setting fits.